FloorManager, DeviceManager and PickingManager each keep their own copy of the same logic. Each stores its scene objects by scene index, registers with NotifyManager, clears its objects when the scene is exited, and fires a TSMTrigger on the player. Only the trigger type differs between them. A fix to one can easily miss the others. I want a single shared implementation, with each manager's public methods behaving as they do now.

Today FloorManager derives from MonoSingleton<FloorManager> and implements IWatcher<ESceneStatus>. It holds a private Dictionary<ushort, FloorData>. It registers with NotifyManager in Init and unregisters in OnDestroyInst, but only if NotifyManager still exists. On ExitScene it clears the dictionary. GetFloor returns null when the index is missing. TrigColliderEvent looks up the floor, gets its TSMTrigger, and calls OnEvent with the player's gameObject and tr_Collider. DeviceManager does the same with tr_InPut, and PickingManager does it with tr_Picking. I'll move all of this into a generic base parameterized by the manager type, for the singleton, and by the data type. It exposes protected Add, Get and Trig(sceneIndex, type).

I'm keeping the public names AddFloor, GetFloor and TrigColliderEvent, and the equivalents in the other managers, as thin wrappers, so callers don't change. A base with virtual trigger types or one shared manager would force caller changes, so I'm not doing that. The data type needs a MonoBehaviour constraint so that GetComponent and the null return both compile. The ordering edge cases carry over unchanged: a missing entry or a missing TSMTrigger is a silent no-op, and OnDestroyInst still guards against NotifyManager already being gone. I should check whether anything else relied on the dictionary being private. A test should pin down three things: lookup after add, clearing on ExitScene, and each manager passing its own trigger type.